The player starts the first level with an empty backpack, and the diary has to be picked up as the last of the items lying straight ahead. The player should begin with the diary already carried, so it can be opened at once, and the tests' expectations of inventory contents should reflect that.

Right now the example level setup gives the player's Inventory an empty items array. The diary is placed in the world as the fifth item in the lying row, after Medkit, Pistol, Ammo_9x19 and Knife. I want the diary to be a starting item instead, so I'll set inv.items to the Diary prefab and drop it from the lying row. The comment should note that the save leaves it out, which is probably why one save test currently strips ",Diary" from its state. That stripping can then go.

In this file, the pickup test then sees the inventory as Diary followed by Medkit after the first Use. The "nothing under the crosshair" and "candy is eaten" checks can no longer use Assert.Single; they need to expect a count of 2. Other tests change with it. Held strings gain a leading "Diary". The diary test asserts that the diary is the single starting item instead of walking to it. Tests that need an empty backpack get a StartEmpty helper that clears the diary. The full-inventory pistol check probably needs a look as well, since the diary now takes a cell.